The edit modules name the status-message type in several different ways. This page uses `Messages.TypMessages`. Other pages use a bare `TypMessages`, `CommonModule.TypMessages`, `Control.TypMessages` or `beldaVan.Control.TypMessages`. All of these should point at one shared definition in the root `beldaVan` namespace. Then every module sets `MessageType` on its message controls the same way, and none depends on a stray copy or container that can drift or stop resolving. Each handler should still show the same status kind and text on both message panels as it does now.

This page sits in `Namespace beldaVan.EditMods`. Every status it reports goes through two controls, `theMessage` and `theMessage2`, and each gets the same `MessageType` and, except in `CFAddBtn_Click` where only `theMessage`'s text ends with a period, the same `TextMessage`. Some paths also show `msgDeleteWarning`. The type values are all written as `Messages.TypMessages.Fail`, `.Info`, `.Pass` or `.Warning`. There is one exception: the page-delete path calls `theMessage.setMessage("Page deleted", Messages.TypMessages.Info, SystemMSG1)` with the enum as an argument.

The sibling pages each reach the same concept by a different route. EditMenuBar uses an unqualified `TypMessages`, EditConfig uses `CommonModule.TypMessages`, EditUsers uses `Control.TypMessages`, and EditPage uses `beldaVan.Control.TypMessages`. Those names only hold together if each container keeps its own copy of the enum or re-exposes it. The message control's `MessageType` property can only accept one of them. Once the enum lives in a single place at the root of `beldaVan`, the `Messages.` prefix here probably stops resolving, or resolves to a type the property no longer takes. EditPage also changes its base from `beldaVan.Support.PortalModuleControl` to `beldaVan.PortalModuleControl`. That points to shared types generally moving up to the root namespace, not just this enum.

I can see two ways to fix this file. One is an `Imports` plus bare `TypMessages`, as EditMenuBar has today. The other is to write `beldaVan.TypMessages` everywhere. I prefer the full qualifier. It reads the same in every module and does not depend on project-level imports. Inside `beldaVan.EditMods`, a short name like `Messages` or `Control` can also bind to something closer in scope than intended. One point still needs a check: VB resolves `beldaVan` starting from the enclosing namespace, so I should confirm there is no nested `beldaVan.EditMods.beldaVan` or member named `beldaVan` that would catch the qualifier first.

The consolidated enum must carry every member the modules use. This file needs `Fail`, `Info`, `Pass` and `Warning`. The others need `Success`, `Hint`, `Good`, `Bad` and `Tip`. If any member is missing, or the old copies gave a member a different underlying value, the message styling could change quietly. That is worth comparing before deleting the old definitions. The `setMessage` parameter type also needs to accept the shared enum, as does `msgDeleteWarning.MessageType`. Those controls are defined elsewhere, and their signatures probably need the same retargeting.

Nothing else in the handlers should move. The text strings, the visibility toggles on `SystemMSG1`/`SystemMSG2` and the edit panes, and the `curSettingsID`/`curSectionsID`/`curPagesID`/`curcfID` resets all stay as they are. The `cfPortals.SelectedValue = -1` guard stays too. The only odd path is page delete, which sets `theMessage` through `setMessage` rather than the two properties. I keep that shape and only change the enum it passes. Any other module that still says `Messages.`, `Control.` or `CommonModule.` in front of `TypMessages` needs the same treatment, so a project-wide search is part of this work.

The first check is that the whole project compiles with only one `TypMessages` definition left. I also want a test for a representative handler on each path, such as cancel, add outside a single portal, delete with and without a selection, and the exception catch. It should assert that both message controls get the same expected type and text. The rendered message should keep its existing per-type styling. Comparing the enum's numeric values to the old copies would show whether anything stored or compared by number is affected.